The application groups UI uses one set of names for the before/after modes and group issue kinds, and the Config.Core model uses another. The enums are being renamed in the core model: BeforeAfterMode becomes Inherited, Explicit and None, and the issue kinds get new names. AppGroupsView and GroupIssueTextConverter still refer to the old members, so the UI no longer compiles against the model. The view has to follow the model's names again. The hidden-settings impact list and the issue titles and details users see must stay exactly as they are.

AppGroupsView builds a list of the settings a group gives up when it is hidden. It adds the before/after entry when either the Before or the After slot is in a mode other than Inherit. GroupIssueTextConverter turns a group issue into a title or detail string. It switches on GroupIssueKind through BeforeAfterCollision, DuplicateGesture, GestureWithoutCells, CellOutsideDisabledRegions, EmptyRule, ShadowedByHigherRule and NoFallbackCells, with a default for the no-rules kind and anything else. It also treats BeforeAfterCollision specially when it works out isCollision.

The core model now names these members differently. BeforeAfterMode has Inherited and Explicit in place of Inherit and Own. The issue kinds are GestureCollision, GestureSameScope, GestureNoRegionCells, CellOutsideGrid, Shadowed and ProfilesWithoutFallback. EmptyRule keeps its name, and NoQualifiers appears in the new tests. The model and the new AppGroupsPageViewModel in Config.Core are the source of truth, so the view follows them. Keeping aliases or old names on the model side is not worth it.

The mapping is one-to-one and only the names change, so each case keeps its string resources and its argument order. The collision detail still formats the drawn and other gesture names, the action and the threshold. The isCollision check and the case label both have to move to GestureCollision. If I update only one of them, the title/detail branching and the switch would disagree. The comment about the hidden-settings check also names the modes, so I reword it to "Inherited is the default, so only Explicit or None…", which keeps the meaning intact. Any issue kind I fail to map would drop into the default branch and quietly show the wrong text. I need to be careful there, because the compiler only catches names that no longer exist, not kinds that are missing from the switch.

Other places need the same update. AppGroupsOptions already uses Inherited and Explicit and has become public. Its tab labels use ProfilesAndTimeout and ExclusionZones in place of Behavior and Exceptions. I should search the rest of the UI project for any remaining uses of Inherit, Own, the old issue kinds and the old tab names, in XAML bindings as well as code-behind.

Tests should pin the converter to every GroupIssueKind in both title and detail form. Each kind should return its own resource string, and a collision should produce the formatted collision detail with the culture-aware threshold. For the hidden-impact list, one test should show that a group with both slots Inherited leaves out the before/after entry. Another should show that Explicit or None in either slot adds it.